Sample files written and then read back do not round-trip. The device ID comes back with leading spaces. Per-channel states are never read. Cq times at or past an hour are written wrongly, because 75.5 minutes comes out as 15 and 60 as N\A. Any channel without a Cq is written as NEGATIVE even when its state is something else, such as Invalid. Reading also assumes the file ends with a newline, so a file whose last data row has no line end loses or mishandles that row. Cq parsing depends on the machine's culture. Saving and reloading should give back the same sample.

The reader splits the whole text on '\n' and sizes `sample.Points` as `pointRecords-1`, which quietly assumes the last record is the empty string after a trailing newline. If a file ends without a line break, that last record is a real data row. The array is then one row short while the loop still walks every element of `pointValues`. I'd rather trim trailing '\n' before splitting so the record list never has a trailing empty entry, and then size the array to `pointRecords` exactly. That covers both kinds of file without special-casing either. The ID prefix is matched as "Device ID:" but the writer probably puts two spaces after the colon, so `Substring` leaves them in `sample.Id`. I'll include the spaces in the prefix length. The Cq value is parsed with `Convert.ToDouble` under the current culture, so a comma-decimal locale would misread "75.5". It needs `CultureInfo.InvariantCulture`.

The state column, `channelInfo[3]`, is never read, so `sample.States` never survives a save and reload. I'll set it from the trimmed column through `ToSampleState`, passing whether the channel is IPC, as the state mapping seems to need that.

On the writing side, the check and the output both use `ThresholdTimes[i].Value.Minute`. That is only the minute component, so 60 minutes reads as 0 and is treated as absent, and 75.5 becomes 15. I'll test presence with `Ticks != 0` and write the span from a default `DateTimeOffset` as `TotalMinutes`, formatted "0.##" with the invariant culture. That keeps fractions like 75.5 and matches how the reader rebuilds the time with `AddMinutes`. The no-Cq branch hardcodes "NEGATIVE". It should write `ToString(sample.States[i])` so an Invalid channel without a Cq keeps its state.

A test should save and reload a sample and check that the ID comes back as "MX000101" and that the four states match. It should also set a Cq of 75.5 on one channel, exactly 60 on another, and Invalid with no Cq on a third, then confirm all three after reloading. For the CSV case it should strip the trailing line end from the file before reading and still find the point values intact, for example `Points[2, 3].RawY` equal to 1302. One thing I still need to check is a file ending in "\r\n". Trimming only '\n' leaves a '\r' on the last record, just as every other record already carries one, so the point parsing probably copes, but I want to confirm that.